The count of free promissory notes per domiciliation has no test of its own. The rules are easy to get wrong. A range that has been started contributes only the numbers after its last used number. A range never used, whose last number is empty or zero, contributes every number in it. Cheque ranges must not count at all. If any of these breaks, the figure shown for available notes is silently wrong. I want a database test that fixes the expected count for a domiciliation mixing these cases, so a regression fails the suite.

The test class already works against a real database through the Sesion helpers. Sesion.Abrir opens the connection, Sesion.Ejecutar runs setup and cleanup statements, and Sesion.Valor reads single values. The neighbouring test checks ULTIMONUMERO on NETRANGOSDOCUMENTOS after numbering. Nothing exercises NetRangosDocumentos.GetCantidadPagaresLibres, which returns the free-note count for a domiciliation code. Its handling of NULL versus 0 in ULTIMONUMERO and its filter on TIPODOCUMENTO are exactly what could drift unnoticed. I still need to look at its SQL to confirm it treats 0 the same as NULL, rather than computing NUMEROHASTA minus 0.

I want one test with a scenario that separates each rule, not several tiny tests. I create a throwaway domiciliation 'Z4' in DOMICILI and give it four ranges. A begun 'P' range runs from 1 to 100 with last number 80, so it contributes 20. An unused 'P' range runs from 500 to 509 with ULTIMONUMERO NULL, contributing 10. Another 'P' range runs from 600 to 609 with ULTIMONUMERO 0, also 10. A 'C' range runs from 1 to 50 with NULL, contributing nothing. The expected total is 40. Each wrong rule gives a different total. Counting cheques would add 50. Treating 0 as a real last number would give 609 instead of 10. An off-by-one in the unused-range size would give 38. So a single assertion on 40L still pins each behaviour.

The edge cases sit in the data. NULL and 0 are both covered, and a range length of 10 checks that inclusive bounds are counted. The cheque range overlaps the first note range's numbers, so a count built on numbers alone would still show the type filter missing. The codes 9900401 to 9900404 stay clear of the other test rows, and all rows use CODIGOIDENTIFICACION 1.

The test deletes any leftover 'Z4' rows before inserting and deletes them again afterwards, so reruns start clean. No production code needs to change for this. The test only states the expected behaviour of the existing method. If it fails, the method itself will need fixing.